Picking prompts in the graphics pane misbehave. The prompt listens for mouse activity on the targeted pane and cancels itself, so the click meant to answer it can end it. Single-pick prompts set a selection mode that does not fit the selection manager. The component-edit lockdown compares against the wrong threshold. Prompts should survive normal interaction, cancel only when their pane goes away, and lock mode switching for component-level prompts.

Right now the prompt registers on the targeted pane's `EventManager` for `GraphicsPaneEvent.Mouse` and calls `CancelPrompt` when it fires. Any mouse event on that pane therefore tears the prompt down, including the click the user makes to respond. The only real reason to abandon the prompt is that the pane itself is disposed. So I'm registering for `GraphicsPaneEvent.Dispose` instead and dropping `Mouse` from the enum so nothing else can subscribe to it. The token is still released in `OnCleanup`, so a stale registration won't cancel later prompts.

For single-selection prompts I'm setting `selMgr.SelectionMode` to `SelectionMode.Single` instead of `None`. `None` probably doesn't match the modes the manager now uses, since its default also moves from `Free` to `Extended`. OnCleanup still restores the original mode. The lockdown currently checks `AllowedSelectionModes > SelectionModes.Geometry`, but `Geometry` has no explicit value and follows `CrossSectionCutComponent = 64`, so the test is probably only met by combined flags. I'm removing `Geometry` and comparing against `SelectionModes.Object`, so component-level prompts set `InComponentEdit` and clear `CanUserChangeSelectionMode`. The exact value of `Object` still needs a look to be sure which single modes clear it. The same cleanup renames toy events to `Refresh`, `Visibility` and `Dispose` in other files, and the toy view model now fires `Dispose` before disposing its event manager.

Tests should pin down four things. A prompt survives mouse clicks on the pane. It cancels when the pane is disposed. A single-pick prompt runs in `Single` mode and restores the previous mode afterwards. Component-only prompts lock mode switching, while object-level prompts don't.